The sorted wrapper collection forwards the source's collection-change notifications unchanged. Their indexes describe the unsorted source, so a bound WPF list that reads them against the sorted order can update the wrong rows or fail. Notifications should match what listeners actually enumerate.

Today the wrapper hooks the source's collection-change event and calls OnCollectionChanged with this as the sender but passes the original event args through. Any Add, Remove, Replace or Move carries old and new indexes from the unsorted source. A consumer such as an ItemsControl applies those indexes to the sorted sequence it enumerates, which is the mismatch. Translating each index into its sorted position would be more precise, but it needs the sorted order from before and after the change, and that is probably not tracked. So I raise a plain Reset for every source change. It costs a full refresh, but it always stays consistent, and a source Reset simply stays a Reset.

The references wrapper forwards events the same way, so it needs the same fix. The comment saying the handler is never detached still applies. A test should raise an Add on the source and assert that the wrapper's listener gets Reset with this wrapper as the sender, with no stale indexes.